The new call screen cannot yet show a call that already exists. Opening one from the board or from storage should fill in the location and area, customer, vehicle, account, discount, times, schedule, GPS and tasks, keep the fields locked until the dispatcher chooses Change Call, and offer Resend for stored calls. The screen also needs its general first-time setup: filters, date pickers, makes, colours, tech menu and grid columns. Separately, the override's "no changes" options for ETA and service now go by new names, and this screen's override message must keep working with them.

The override message code compares `o.ETA_Option` and `o.Service_Option` against a `No_Adjustments` member in each enum. Those options on `Override__Detail` now carry different names, `No_ETA_Changes` and `No_Serviec_Changes`. The second is misspelled, but I have to use the name as the enum has it. Swapping the two comparisons is enough. The logic stays the same: anything other than "no changes" still goes on to check specific zones or disabled services.

The larger need is that the form has nothing that loads an existing call. I am giving it one routine that reads `Screen_Detail.CallInfo` into the controls, and I am keeping it separate from what differs between a call on the board and a stored one. Both kinds show the stage times. The board view also shows the call type and a "Change Call" button. The storage view also shows Resend. I could write one large routine with flags, but I prefer small wrappers around a shared `Setup__Times`. Each time is shown twice: the GMT value converted to local, and the location's own value. Change Call reuses `Other__LockDown(False)` and renames its button to "Accept", so the lock and unlock logic stays in one place. The one-time grid, filter and picker setup goes into its own general routine, which runs before any call-type setup.

Inside the fill there are several cases to get right. The location is looked up by `Loc_ID` first and then by name. If neither lookup finds one, the title, sub-area and zone limits stay as they were, and the task boxes are not checked. The cross street is split at the "&". The discount is stored as a slot number, so I match it to the list item whose `Tag` has that value. An account that has dropped out of the list is added back so the call still shows its account. A car year of 0 is shown as "?". A roadside schedule is shifted by the location's `TimeAdj` less `My_Settings.Time_Zone` when a location exists, and its picker is locked. A scheduled date later than the dispatch time marks the call as scheduled. Otherwise, a `Call_Req` status marks it as call-required. GPS counts as stored only when both coordinates are nonzero. The key location is read from the "K/Interior" or "K/Trunk" markers in the notes, with Interior checked first. `NowTime` takes the dispatch time, so elapsed time counts from the call and not from when the screen opened.

After the fields are locked, the checked services decide which schedule panels are enabled. Locksmith services get the schedule panel only. A pick gets both panels, and anything else gets only the roadside panel.

For the general setup, special-account users see only their own name in a locked account box. The sub-area filter lists the letters A to Z, and the state and location filters get their lists. Each grid gets a new `RootTable` with its columns, and the ID, TID and CallBack columns are hidden. Car colours are cleared before they are added, so running setup twice does not create duplicates. The menu code elsewhere relies on `gxEventLog` having its columns, so those must exist before the log is refreshed or printed. I still need to check that the form's load path calls the general setup first and then the right view routine.

Tests should cover these points:
- an existing call with a location and one without;
- a discount slot that matches an item, and one of 0;
- an account missing from the list;
- year 0;
- scheduled, call-required and ordinary calls;
- GPS with one coordinate zero;
- both key markers present, where Interior should win;
- the panel choices for locksmith, pick and other services;
- the ETA and service override branches under the renamed options.